Code that drives zombies, such as the boss and bungee attacks, cannot be written against the Zombie binding today. The game's own age2, RvPositionUpdate(row, column) and GetAnimatorDuration(clipName) methods have no managed entry point. The binding also has no place for the per-zombie state that behaviour code keeps: death state, disappear and freeze flags, buttered and garlic status, timers, the current target, and a second renderer sound. There is also no simple way to get a zombie's position, play a clip on it, or wait out an attack animation. All of these are needed so that this behaviour code compiles and runs.

The Zombie partial class already wraps some native methods. TakeDirectDamage shows the pattern: it stores a static IntPtr method pointer, builds the arguments with stackalloc, calls il2cpp_runtime_invoke on the object pointer, and then raises any exception that comes back. The static constructor in the other partial file resolves each pointer by name and signature through GetIl2CppMethod. Besides that, the class holds a few plain managed fields, such as horseTransform, NormalBookmarks and horseShot, and a baseId property that forwards to data.data.baseId.

The behaviour code now being written needs members the class lacks. Some of them exist natively in the game: age2, RvPositionUpdate taking two Int32 values, and GetAnimatorDuration taking a String and returning Single. For these I add three pointer fields, register them in the static constructor next to ResetAnimation and TakeDirectDamage, and write wrappers in the same shape as TakeDirectDamage. age2 passes null arguments. RvPositionUpdate passes the addresses of row and column in that order. GetAnimatorDuration marshals the clip name with ManagedStringToIl2Cpp and unboxes the returned object as a float. A native method that throws still surfaces through RaiseExceptionIfNecessary, the same as the existing wrapper.

The rest is state and helpers that callers need, and I keep these managed. The fields are dieState, IsDisappear, IsFreeze, model, buttered, garliced, time, stateStartTime, IgnoreMushroom, a target typed as IDamageable, and rendererSound2 typed as the Sound class that arrives alongside. GetPosition just returns transform.position. This matches the shape IDamageable is gaining, and callers can treat a zombie and a damageable target alike. PlayConfigSound calls PlayOneShot on the existing sound member through a null-conditional, so a zombie without a source does nothing instead of throwing. The type of that member still needs a look to confirm it offers PlayOneShot(clip, volume). EyeLikeTarget is a coroutine that yields each frame while target and animator are both non-null and the animator's AtkState integer equals 2.

I could instead back each new field with a native field pointer, as rb and col are, but I only need these as managed-side state for the calling code. Whether any of them should mirror a native field still needs a check before relying on them across the boundary. Likewise, GetPosition and PlayConfigSound could go through native calls, but they are trivial over transform and the sound source, so I avoid invoking through IL2CPP for them.

On edge cases, EyeLikeTarget has to end on any of three conditions: the target being cleared, the animator going away, or AtkState leaving 2. Otherwise a coroutine could hang after the zombie dies. GetAnimatorDuration unboxes the result without a null check, so a native failure is expected to come through the exception path rather than as a null return. RvPositionUpdate's argument order must stay row first, then column, to match the registered signature. The surrounding work also adds helpers that the zombie behaviour probably uses: SoundManager, GlobalConst.GetSFX, NormalTarget, SpawnZombie.MustardArea, and the extra IDamageable methods. Those land in their own files.

A test should check that the three new method pointers resolve to non-zero values once the class initialises. It should check that GetPosition equals transform.position and that PlayConfigSound does not throw when sound is null. For EyeLikeTarget, the test should confirm it keeps yielding while AtkState is 2 and stops as soon as the state changes or target becomes null. For RvPositionUpdate, it should confirm the arguments reach the native side as row, then column.